When the lockset service discovers a new external gateway, it records the gateway under customer 1 no matter which customer the integration is configured for. Gateways should belong to the configured customer. Panel link timestamps should also match the time the rest of the sync run uses.

When the sync finds an external gateway it does not know yet, it creates a LocksetIntegrationGateway. SiteId and PartitionId come from config, but CustomerId is hard-coded to 1. Any deployment whose integration runs for a different customer therefore gets gateways that belong to the wrong customer, even though they sit in that customer's site and partition. The fix is to read config.CustomerId, the same way the neighbouring fields already read config. I should check that config really carries CustomerId for every caller. A test should configure a non-1 customer and assert that the new gateway carries it.

When a device is linked to a panel, LinkedAt is set from DateTime.Now. The method probably already holds a `now` value captured once for the pass. Reading the clock again gives link records slightly different timestamps from everything else written in the same run, and that makes comparisons and tests awkward. Using `now` keeps one consistent instant, and a test can assert that LinkedAt equals the pass time.